On a phone set to Chinese, cross-promotion content does not load from the Chinese region, because Simplified and plain Chinese are each handled only halfway. Promo lists saved with Windows line endings, or listing app names that contain a hyphen, are also misread. Chinese devices should use the Chinese bucket and Asia endpoint. These lists should parse correctly, and store links should open without stray characters.

The region helper sets the "-ap-southeast-1" endpoint for SystemLanguage.Chinese but not ChineseSimplified. The bucket switch does the reverse: only ChineseSimplified gets "new-mpcrosspromotion-cn/". So a ChineseSimplified device pairs the cn bucket with the wrong endpoint. I'll let both Chinese values fall into both cases. The promo list parser treats any line containing "-" as a section header. A name like Pic-App then becomes a header, and its Substring(1) is fed to Enum.Parse, which the comment says throws. Only lines that start with "-" should count as headers. With CRLF files, each line probably keeps a trailing carriage return. Then "inter" would not match its type, and a link read from app_link.txt would end in "\r". I still need to check where the text is split and trim it there.

The test writes a cn-bucket site under UNITY_WWW_ROOT with CRLF files and hyphenated names, sets the language to ChineseSimplified, and taps OnPressedInter. It should check that the video plays from the ap-southeast-1 endpoint with the cn bucket under res/video/Clip-App. It should also check that OpenURL gets exactly the market link, followed by a newline and no carriage return.